Crafting has no end-to-end menu test. It should cover opening the crafting menu from the hex world, picking the Short Bow recipe by name, seeing what it needs and costs, and crafting it. Without that, breakage in recipe selection or the server round trip goes unnoticed.

The menu tests already drive the game by tapping named objects and reading the screen through Look(). The crafting recipe list can't be driven that way today. A UI46_RecipeListItem fills in its txtName text from the item it makes, but the GameObject keeps its prefab name, so "tap \"Short Bow\"" has nothing to find. Pressing the entry also isn't wired through UIListItem, so a tap wouldn't reach Pressed. The list item therefore needs to take the item's name as its own object name and point its UIListItem at its Pressed method. That keeps the test on the same tap-by-name path a player uses, with no test-only hook in the menu.

The test opens CraftButton, waits, taps the recipe, and checks that the needs show "Healing Potion" and the cost shows "100". I call StartCrafting on UI46_CraftingMenu directly, standing in for the craft button's press. After Answered(), it should pin down the server's result: Held(102) goes to 1, Held(601) goes to 0, coin is 2400, and the "store rewardItem menu" appears. Those exact figures depend on the starting state ReachHexWorld sets up, which I still need to confirm.